Several local variables in the backup/restore selection view model have names that say something different from what they hold. A flag computed with All() is called "anyEmpty" even though it means every configured backup name is empty. A variable holding a file path is called "display". A loop variable uses a needless @ prefix. These names mislead anyone reading the CanSelect logic or the selection code. They should be renamed so each name matches its meaning, and behaviour should stay exactly the same.

The CanSelect computation stores the result of GetBackupFileNames().All(x => string.IsNullOrEmpty(x)) in a variable named anyEmpty. The comments beside it already say "every configured backup name is empty" and point out that All() is true for an empty sequence. So the name contradicts both the expression and the comments, and a reader could easily "fix" the logic into Any(). I am renaming it to allEmpty. I am not touching the expression itself, because the comments document the empty-sequence behaviour as deliberate. In the loop over Workflow.Data.BackupAndRestoreFiles, the variable display holds file.Path.Path, which is passed to FindItemForPath, so path is the honest name. The foreach over Model.SelectedItems uses @file, but file is not a reserved word in C#, so the verbatim prefix only adds noise.

This is a pure rename. Each identifier is local to its block, so no callers or bindings depend on these names. The related view models are getting the same cleanup of misleading names at the same time. New tests are not really needed. If CanSelect already has coverage, the existing cases should still pass: unlocked, all names empty, no backup names configured, and no configuration entries. That confirms the semantics did not drift during the edit.